The seeder for the person identification number attribute still creates it with the old `Text` control type. The control type values are being renamed. This system attribute should use the single-line text control like the other seeded string attributes, so the forms render it consistently and no retired value stays in seed data.

Today the seeder returns early when the definition already exists. Otherwise it builds the definition through `AttributeDefinition.CreateSystem` with `AttributeDataType.String` and `AttributeControlType.Text`. It then sets `Unique = true` before `AddAsync`, so uniqueness is saved with the first insert. The control type enum is moving to more explicit names, so `Text` needs to become `SingleLineText`. I am only swapping that argument. The data type, system code, labels in the four languages, the flags and the uniqueness handling all stay as they are.

The same rename has to reach every other seeder that passes `Text`. That includes the national id number, the external key, the issue reporter phone number and the organization-person attributes. There, `BuiltInObject`/`PersonOwnerSelection` also become `Reference`/`SingleSelect`.

One edge case: because of the early-return guard, rows already seeded keep whatever control type value they were stored with. Those probably need a data migration, which I still need to check. A test should seed into an empty context and assert the stored control type is `SingleLineText` and `Unique` is true.